The WCF client wrapper for the ObnoLio service is cluttered. Its forwarding methods (LoadAllPartsInObnoLioBox, the similarity/cluster, k-means and duplicate-finder queries, GetNumParts, GetPart, RetrievePartFromUri, GetPartsAlphabeticallyAfter and the text queries) each set up a local, often fill it with a freshly constructed result object, then overwrite it with whatever the channel returns. The objects built up front are never used, which wastes allocations and misleads readers into thinking there is a fallback default. Each method should simply return the channel's result, with no change to signatures or behaviour.

Right now almost every method in ObnoLioServiceClient follows the same ritual. It declares a result variable and initialises it to something, then assigns base.Channel's return value to it and returns that variable. Sometimes the first value is null or 0. Sometimes it is a new object: a new PartsInObnoLioResult, a new TextQueryResult, or a DuplicateFinderQueryResult built with two new ArrayLists. The second assignment always replaces that first value before anything reads it. So the constructed objects are pure garbage, and the empty default is never what the caller receives. If the channel returns null, the caller gets null, not the empty object.

That last point is the reason I want this cleaned up rather than left as harmless noise. Someone reading RunDuplicateFinderQuery would reasonably assume it guarantees a non-null result with empty lists. It doesn't. Making each method a single return of the channel call states what actually happens.

I could instead make the defaults real, for example by returning the empty result when the channel yields null. That would be a behaviour change, though. Callers may already be checking for null, and I'd be inventing a contract the service never promised. The goal is a refactor, so every method should produce exactly the same value and exceptions as before. The only observable difference is that a few allocations go away, and maybe the constructors for those result types stop running. I should glance at whether any of those constructors have side effects. These look like plain data contract types, so probably not, but it costs little to confirm. RunSimilarityAndClusterQuery and RunKMeansClusterQuery already assign directly, so for them this only folds away the temporary.

The void methods (PostPart, RemovePart) are already direct forwards, so they stay as they are. I'm not changing any signatures, so the IObnoLioService contract and everything that calls the client remain compatible.

The same pattern shows up elsewhere, and I'll tidy it alongside. In the UI code, two places create a new SimilarityAndClusteredQueryResult and immediately overwrite it with the query result. Those become a single var declaration from the call. There is also a cast of currentPage.PageLayout to GridLayout that goes through object first. The detour through object adds nothing. If PageLayout's declared type permits a direct cast, the runtime check is the same, and a non-GridLayout page still throws InvalidCastException at that point. I'll keep the comment that notes currentShapeStore has already changed by then, since that ordering problem is unchanged. On the service library side, the (string) cast on AppSettings and the (Part) cast on remotePartsStoreManager.GetPart look redundant. Whether they really are depends on the declared return types, so I need to check those types compile cleanly without the casts before dropping them.

For tests, there isn't much new to pin down, but the existing behaviour is worth locking in. Against a stub channel, each client method should return exactly the object the channel returned, by reference. When the stub returns null, the client should return null too, not an empty result. An exception thrown by the channel should propagate unchanged. For the layout cast, a page with a non-grid layout should still raise the same cast exception at the same point.